The toolbar looks up its padding, item size and text size through raw numeric resource IDs. These numbers are unreadable, and they break silently whenever the generated resource IDs shift between builds. The lookups should follow the named dimension resources, so they stay correct and readable.

Right now the toolbar constructor gets `_padding` and the item `size` from `Resources.GetDimensionPixelSize` using hard-coded integers, 2131100057 and 2131100056. The text view's size comes from 2131100058. Android resource IDs are assigned at build time, so any new or reordered resource can move these values. The toolbar would then pull in an unrelated dimension or throw. Nothing in the code says which dimension each number means. I'm switching to the generated `Resource.Dimension` constants `tool_bar_padding`, `tool_bar_item_size` and `tool_bar_text_size`, because those resolve to whatever ID the build assigns.

I keep the arithmetic around the lookups as it is. Height is still size plus padding above and below, and the text size is still set in `ComplexUnitType.Px` because the value is already in pixels. Other controls also use literal IDs for dimensions, drawables, layouts and view IDs: the button styling, banner popup, avatar list and flyout handler. They need the same conversion so nothing stale remains. A test should check that the toolbar's height equals the item size plus twice the padding from the named resources, and that the label's text size matches `tool_bar_text_size` in pixels.